Across the GWOPObj classes, several local variables and private fields have names that are generic, misleading or misspelled. Examples are placeholders like tmp, val1–val6, temp and przechowalnia, a backing field spelled "Insytucje" instead of "Instytucje", a DateTime? field carrying a "str" prefix, and "kwatal" instead of "kwartal". This makes the code harder to read, search and maintain. The wanted outcome is that these identifiers describe what they hold and are spelled correctly. Behaviour, public property names and any serialized or displayed values must stay exactly as they are.

In this file, DodajUzyskanyPrzychod creates a fresh CUzyskanyPrzychodPozycja in a local called tmp. It appends it to UzyskanyPrzychod, or inserts it at the index of the given pozycja. InicjujRozliczenieKwoty builds six CRozliczenieKwotyPozycja rows in locals val1 through val6. Each row sets PARENT and one FLAGA_ flag, plus the matching OPIS and LP constants. It then adds the row to RozliczenieKwoty. A decimal property pair, one plain and one string-formatted through CConvert, reads and writes a backing field named m_dInsytucjeKosztyPosrednieRyczalt. That name is a misspelling of the "Instytucje" prefix its neighbours use, such as m_dInstytucjePlatnoscZaliczkowa.

Nothing here is functionally broken. The trouble is readability. val1..val6 force a reader to look at the flag assignments to learn which row each variable is. The misspelled field breaks searches for "Instytucje" fields. I want the names to carry meaning, so the six rows become cwp, sz, kr, krb, procentR and kwotaPozostala. Each name is taken from the suffix of the flag and constants it uses. tmp becomes nowaPozycja. The field is spelled correctly.

I could fold the six near-identical blocks into a helper or a loop over a table of flag/OPIS/LP triples. The repetition does suggest that. But each block sets a different boolean property, so a table would need delegates or reflection. That is a structural change, not a rename. I keep this a pure rename so it is easy to confirm that behaviour is unchanged. The order of Add calls stays the same, and that order probably matters for row layout.

The field rename touches more than this file. The declaration sits in another part of the class, which is probably a partial class split across files. The declaration and every accessor must change together or the build breaks. Only the private backing field is renamed, so the public properties wrapping it keep their names. Any XML serialization or data binding keyed on those property names is unaffected. Still, I need to grep for m_dInsytucje across the project, including designer files or reflection-based code, to catch other uses. I am doing the same kind of cleanup elsewhere. That covers przechowalnia and temp/temp2/tmpLP in the financial progress code, kwatal in the quarter calculations, start2/end2 in DajZakresWnioskuPOKL, and m_strBeneficjentOświadczenieData. That last one is a DateTime? and should carry the dt prefix.

Edge cases for the renames are about shadowing and collisions. In DodajUzyskanyPrzychod the parameter is already called pozycja, so the new local cannot reuse that name; nowaPozycja avoids the clash. The Insert path still uses IndexOf(pozycja) on the parameter, so nothing changes there. In the other file, renaming przechowalnia to pozycja is fine only if no parameter or field named pozycja is in scope. I should confirm that. The new names in InicjujRozliczenieKwoty must also not collide with any existing members of the same name.

A test should pin down that behaviour is unchanged. After InicjujRozliczenieKwoty, RozliczenieKwoty should hold six rows in the existing order. Each row should have its own flag set and the matching OPIS/LP, with PARENT set to the owner. DodajUzyskanyPrzychod should append when given null and insert before the given row otherwise. Setting the ryczałt property by string or decimal should round-trip through both accessors. A full build is the main check that no reference to the old field names survives.